The transport server's reader should handle messages that arrive in pieces. A frame's length prefix can arrive across more than one TCP read, and it should still be read whole and its message delivered. A peer can also close the connection partway through a frame. When that happens the server should report a disconnect rather than hang or hand a truncated message to the handler. Both cases can occur on a real network, so both need covering.

The existing tests cover clean frames and a disconnect with nothing pending, but not frames split across reads. The server's read loop probably assumes that one Read call returns the full four-byte length prefix, and possibly the full body too. It probably also treats a zero-byte read partway through a frame as something other than a disconnect. I still need to check the exact loop in the transport code. The fix I have in mind is to keep reading until the requested count is filled. A zero return before the count is filled should end the connection and fire onDisconnectDelegate, for the prefix and the body alike. I prefer this to peeking at Available, because Available says nothing about how the rest of the frame will arrive.

The test builds a frame exactly as the peer would. The first four bytes are BitConverter.GetBytes of the body length. The body is the UTF-8 JSON of a TransportMessage wrapping a Ping, serialized with TypeNameHandling.Objects. I write two bytes of the frame first. Then I spin until the server's tcpClient reports Available as zero, which shows the reader has taken those two bytes and is waiting inside a partial read. Only then do I send the rest, and the handler must receive a Ping.

For the second case I send the frame minus its final byte and close the peer. The disconnect delegate must fire within the timeout, and nothing may reach handleMessageDelegate. That last check guards against a truncated body being parsed or delivered.